When the hero screen is opened from the death screen while the game is paused, the weapon-unlock animation never finishes. The unlock popup stays on screen and the unlock flag is never cleared, so the animation comes back on every load. It should play through and end even while the game is paused.

The Move coroutine scales WeaponImg with a DOTween tween that has SetUpdate(true), so the tween itself ignores time scale. The comment on it says the animation plays while paused. After the tween, though, the coroutine waits 2.5 seconds and then 1 second with WaitForSeconds, and those waits use scaled time. When the death screen's "strong" button opens the hero screen, the game probably stays paused, so the coroutine stalls at the first wait. DoScaleMove never gets enabled, and saveIsWeaponUnlock is never set to false or saved. Switching both waits to WaitForSecondsRealtime makes the whole sequence run on real time, which matches the tween. I don't want to unpause the game or touch time scale here, because the pause belongs to the death flow. I'll also update the comment.

A test should kill the player in chapter 1 with the unlock flag saved, tap the strong button, and run a few seconds. It should then check that the WeaponUnlock popup is gone and the flag is false.